The per-item spec (specification, e.g. "500ml") that this code picks up for each sold row is wrong: it reads a different field of the order data. Each line should carry the product's real spec, so that what is stored or printed for the item matches the product.

Two nearly identical loops walk dtData row by row. Each takes sSpecReal from column 11 and the amount from column 14, then converts the amount to a double. The amount index looks right. The spec, though, comes from the wrong position, so whatever uses sSpecReal later in the loop gets an unrelated value. I think the spec sits at index 19 of the table. That is probably where the query that builds dtData places spec_real, and I still need to check that query to confirm it.

I could switch to reading by column name. But the surrounding code reads every field by position, so I keep the positional style and change only the spec index, in both loops. The two copies have to stay the same. A null spec simply becomes an empty string through ToString. A test should seed a product_price row with spec_real '500ml', take payment for a basket, and check that the order line keeps "500ml" while the amounts stay unchanged.